Editing a student and changing their date of birth has no lasting effect. Other edited fields such as the phone number are saved, but FechaNacimiento keeps whatever value it had when the student was created. Birth dates need to be correctable after creation, and a reload should show the value that was entered.

The student repository's update method issues an UPDATE on Students that sets Matricula, the name fields, CURP, Telefono, ContactoTutor, Estado and the audit columns. It never sets FechaNacimiento, and its parameter object never carries it. The insert apparently binds @FechaNacimiento, so the value is written once at creation and then frozen. The fix is to add FechaNacimiento=@FechaNacimiento to the SET clause and pass student.FechaNacimiento in the parameters.

The property is nullable, so I format it with ?.ToString("O"). That keeps the round-trip format used for UpdatedAt, and a missing date stays null instead of turning into a string. Reading it back as a DateTime probably depends on the mapping that already handles these ISO strings, and that is worth a check. The test should change Telefono and FechaNacimiento together, call UpdateAsync, then ChangeStatusAsync, and reload by id. The assertion should confirm that the phone, the exact birth date and the new status all come back.